The search test for ハヌマーン's inheritable skills is tied to the skill マハガルーラ. That expectation no longer fits the project's data. The test should instead check the skill-filtered search with a skill that actually produces exactly two inherited ("[継承]") results, so the filter coverage stays meaningful.

The test calls Search(form, "ハヌマーン", "", skill) with an empty name filter and a skill filter. It asserts two things: that exactly two keys come back, and that they equal the entries in the full list whose key contains "[継承] " plus the skill name. Today the skill is マハガルーラ. The name-filter half, with グレムリン, and the surrounding setup in the form and in the finally block that closes it, stay untouched. Since no other code changes, the problem is probably in the expectation rather than in the search logic. マハガルーラ probably no longer meets the two-result, inherited-entry condition for ハヌマーン in the data the form loads.

I plan to switch the skill to ムドオン in both places at once, the search argument and the Contains pattern. If only one changes, the test would compare unrelated sets. I'm keeping the count check at 2 because it pins the exact number of inherited hits. The equality check still makes sure nothing outside the "[継承] ムドオン" entries slips in. I still need to confirm in the data that ムドオン really produces two such keys for ハヌマーン.